The test fixtures seed clients through RESIDENTS_INSERT without giving a type, so they don't look like real legal-entity clients. The seeded residents should be created as legal entities, as the application creates them, so the tests rely on realistic data.

Right now GlobalSearch_FindsAClientByInnAndOpensIt inserts its resident through RESIDENTS_INSERT with only a name, a list name and an INN. It leaves @TYPE out. The other seeding helpers, such as Client in the e-copies tests and the exchange tests, make the same call, so every seeded resident gets whatever the procedure or column does when no type is passed. That may be NULL, or a default that the search, the client card and the exchange code don't treat as a legal entity. Passing "@TYPE", "U" makes these rows look like the ООО clients they are named after. I'm inferring that "U" marks a legal entity; I should check the procedure before relying on it.

I'll change every fixture that calls RESIDENTS_INSERT in the same way, not add a default inside the procedure, because test setup shouldn't change production behaviour. The local Client helper in this file probably needs the same change, and I still need to look at it. The search test should keep proving that a resident found by INN opens correctly when its type is set.